When days pass on the game screen, the store does no real business. No guests are served, no sales reach the money or the income record, clerks gain no job experience from working, and no dish costs are booked. The only way a clerk masters a job is being fed dishes, so the job master's visit never follows from ordinary play. Each day should bring guests, sales, dish scores and job experience, with costs booked at month's end. The clerk tests should then describe this real flow instead of values set by hand.

Today a clerk's job experience moves only in Menu.MenuProvide_setValue. That method adds the gain to job_exp_, loops level-ups up to 5, zeroes the experience at 5, and sets PlayerData.jobMaster_clerkId when the clerk reaches Job.LV_MAX. The JobMasterVisitsAClerkWhoMasteredHerJob test follows that path. It sets job_lv_ to 4 and the experience to one short of the next level, feeds a dish, and expects TYPE_JOB_MASTER two frames later. The job-change test sets job_lv_[0] to 3 and walks through the clerk info screen to the 転職 soft key. Neither test is reached through a day of trade, because no such trade happens.

The day's trade goes into PlayerData. Guests come, tables serve a set number per day, the hall carries dishes, guests score the store, sales go to player_income and the money, and visitors to player_restComeNum. Every so many guests served give the working clerk one point of job experience. Two places now grant job experience, so I am moving the level-up loop into ClerkData.AddJobExp. MenuProvide_setValue will call it, and so will the daily trade. I could copy the loop into the trade code, but then the level cap, the zeroed experience at the top level and the job master flag could drift apart. One method keeps the rule in one place, and I can use Job.LV_MAX there instead of the literal 5.

With real trade, the month's end also books what the menu's dishes cost, in the second column of player_income for that month. That changes the payday arithmetic. Money after paying salaries is no longer START_MONEY minus the salary total. It is also less the month's dish cost. I probably need to confirm that ResetClerkWorkMonthNum, or the month-end flow around it, is where the cost is booked. Both salary assertions should subtract p.player_income[0][0][GameForm.YEAR_MONTH - 1][1], and the report check on the salary total stays as it is.

The two clerk job tests should merge into one that plays like a player. It starts a new game, places tables with Play.PlaceTables, and runs Play.Days for up to 360 days until TYPE_JOB_MASTER is on top. It then checks that the hall job sits at Job.LV_MAX, that the visit message names さくら, and that choosing to change jobs leads to the job change and skill setup screens. The old final steps return to TYPE_CLERK_INFO with SOFT2 and check ウェイター there. They assumed the flow began from the clerk info screen, which is no longer true, so I am dropping them.

I also need to watch the edge cases. With the job mastered, all hall skills are learned, so the second slot still gets learn_skillId[2]. Its comment should say only that a skill learned in the hall job is used, not that it is tied to Lv3. Days must stop early when the stop window appears, and close other windows with SELECT. Otherwise salary or report popups along the way would stall it. The 360-day bound has to be enough for the trade rate to master one job. If the constants change, this test will fail first.

The test should pin down several things. Mastery comes from work alone. The job master flag is set exactly at LV_MAX and the experience is zero there. The visit opens from the game screen. Payday money reflects both the salaries and the booked dish costs. Together these keep the trade and the clerk progression tied to each other.